The bike physics class is hard to read and maintain because of sloppy naming. A damping constant is misspelled ("INTERAL"), the braking strength is called "breaking" throughout, and locals carry meaningless names like auxVector1, vTemp and distWheelsToChassis1/2. One of them means a zero velocity in one place and the board direction in another. The spring rest-length setup also uses a bare 0.1 where the wheel radius is meant. I want these names and literals to say what they mean, with simulation behaviour left exactly as it is, so future tuning of the suspension and drive code is less error-prone.

The Bike constructor builds three bodies from one scratch vector, auxVector. It passes a single freshly made Vector2D, named auxVector1, as the initial velocity of the chassis and both wheels. Further down, the collision routine uses a local also called auxVector1, which aliases auxVector2 and holds the board direction v2 − v1. The same name with two unrelated meanings is the clearest sign of the problem. I will call the constructor one zeroVelocity and the collision one boardDirection. In the same routine, vTemp is the projection of the wheel centre onto the board line. It feeds the distance check, the position of auxBodyBoard and the lever arm for the rotational velocity, so projectionPoint is the honest name.

The misspelled SPRING_SHOCK_ABSORBER_INTERAL_KSI and the field maxBreaking are the riskier renames. Both are protected, and maxBreaking is also a constructor parameter name. Before renaming I need to search the subclasses and every caller for references to the old constant, the old field, and any named argument maxBreaking:. In C# a named-argument call would stop compiling after the parameter rename. I would rather fix all of those together than leave an alias for the typo. The damping value itself, 2·w0·m·ksi, is untouched, so SPRING_SHOCK_ABSORBER_INTERNAL_C stays the same.

The rest lengths for the internal springs currently compute sqrt((CHASSIS_HEIGHT − 0.1)² + displacement²). The doc comment says the wheels start WHEEL_RADIUS above position and the chassis at CHASSIS_HEIGHT. The stated intent is that the springs begin unloaded, so the vertical offset really is CHASSIS_HEIGHT − WHEEL_RADIUS. Writing it that way ties the rest length to the actual start geometry instead of a literal that could drift. It only preserves behaviour if WHEEL_RADIUS is 0.1F today, so I have to confirm that before making the swap. The comment's example of sqrt(0.32² + 0.20²) matches an offset computed with 0.1, so I'll keep it as is if the constant agrees. I will also rename distWheelsToChassis1/2 to distFrontWheelToChassis and distBackWheelToChassis. That way the front spring visibly gets the front distance, and a swapped argument would stand out.

The small angle getter returns Atan2(dY, dX) through a throwaway local, so I'll return the expression directly. I'm deliberately not restructuring the reuse of auxVector2 for both the normal and the board direction, or the shared scratch vectors in general. The point of those is avoiding allocations each frame, and changing aliasing there could alter results in subtle ways. This is a naming pass only.

The camera code is getting the same treatment. posXProx becomes the target position, scaleFactorX the target scale factor, and magicFactor the minimum look-at Y. It also loses some redundant casts where Math.Abs and Math.Max already return float. Keeping both files consistent in style is worthwhile, but each change has to remain a pure rename or a no-op simplification.

There is nothing new to test functionally, so the test should pin down that behaviour is identical. First, the internal damping constant still comes out at 40 and the stiffness at 1600. Second, a freshly built bike has springs whose rest lengths equal the initial chassis-to-wheel distances, giving zero initial spring force for both default and BEAT displacements. Third, a short scripted run with accelerating and braking on a board gives the same wheel velocities and rotational velocities as before.